Pressing Play on the home scene should open the level selector, but no "LevelSelector 1" scene exists. Users need to reach the scrolling map of worlds with their level cubes, so that levels can be seen and chosen from home.

Right now the Scenes registry knows only "SceneMenu" and "Loading". HomeManager's launchPlay asks for "LevelSelector 1", and the host has nothing registered under that name. I register "LevelSelector 1" next to the existing scenes and point it at a LevelSelector builder that lives in its own partial file. It builds the camera, the scroll view, the per-world prefabs and the UI pages. Each LevelSelectorBG now spawns its cubes from LevelsManagerPrefab.Instance.LevelList, so that singleton has to exist before the selector runs.

That is why LevelsManagerPrefab goes into the shared root, beside CloudDatas and FontPicker. I add it there and not inside the selector scene, because the game scenes also read LevelsManagerPrefab.Instance.prefabs and the manager has to outlive scene changes. Tests should open the selector from home and pin down the twelve worlds, their seamless joins, the scroll clamping at both ends, and how many cubes are cloned for the levels already won.